Each time an item's Setup runs, the modal setup dialog (here the Code128 barcode dialog) is created and shown but never disposed. Its window handle and resources stay alive until the garbage collector finalizes it. Dialogs should be released as soon as they close, with OK/Cancel behaviour unchanged.

Right now Setup creates a Code128SetupDialog and calls ShowDialog. On OK it copies PrintItem and Text from dialog.Settings and returns true; otherwise it returns false. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so every open-and-close leaves a handle and its components waiting for finalization. The same pattern probably repeats in the other item setups and in the image file picker.

I'll wrap the dialog in a using block and keep both return paths inside it. The dialog is then disposed on OK, on Cancel, and if a property assignment throws. A try/finally would work too, but using is shorter and matches the other setups. Settings must be read before the block exits, which it already is. A test should confirm that OK copies PrintItem and Text and returns true, and that Cancel leaves the item unchanged and returns false.